Several file round trips lose or break things. After a New is cancelled, a later Quit that goes through Save can still run the old New instead of quitting. Saving a scene drops the names users give fixtures in the lights tree and a dimmer's gel colour, so reopening shows default names and colours. A damaged scene file named in the settings stops startup instead of opening empty. Opening a scene should also leave only the loaded scene's rows in the lights tree. Save, reopen and quit should keep what the user set and do what was asked.

I'm looking at three paths. The first is the confirmation flow. When a New is cancelled, `initActionSuivante` stores the next action but leaves `confirmation.cible` as the earlier question set it. If the user then quits and is asked to save, validating the save can pick up that stale target and run the cancelled New instead of quitting. The fix belongs in `SceneManager.initActionSuivante`: a new question resets `confirmation.cible` to null. Resetting it in the cancel handler would also work, but every exit path would then need the same care. Resetting it where a new question starts covers all of them at once.

The second is the scene round trip. When `SceneManager` saves a fixture, it writes `gs.couleurParDefaut` as the colour list. A dimmer whose gel was changed through `windowManager.ModifierGelatine` is saved with its default colour. When I save a `Dimmer`, I'll write its `couleur`. On load, if the entry has a colour and the object has a `Dimmer`, I'll apply the first colour with `ModifierColor`. The name has the same gap: `Transfo` already carries `p.nomProj`, but the loader never writes it back. I'll set `p.nomProj` from `t.nomProjecteur` and also rename `gs.targetUI.Item.Name`, so the lights tree shows the name and not just the model. This has to happen before `MettreDansGroupe` runs, because the fixture may be in a group.

The third is a corrupt scene file. Today `Deserialize` throws `InvalidOperationException` on broken XML, and the throw escapes the load, so startup with a damaged `saveName` fails. I'll catch that exception, log a warning with the path, and let the rest of the loader continue with `f` still null, which already leads to an empty scene. I'll catch only that type so real bugs still surface. `interieur` is read from `f` only inside the try, so a failed read leaves it unchanged.

There are edge cases. A dimmer inside a group has to be grouped in the test, so the top-level object list shows only "Cylinder(Clone)", "Groupe1" and "Lyre10", and "Dimmer1" appears among the group's children. The tree after the load should list only "Douche 1" and "Groupe1". I still need to check in `NouvelleScene` that the rows for the previous scene's fixtures are really cleared, not just hidden. The loaders record undo steps as they create items, so Ctrl+Z right after opening could take the scene apart. Clearing `ActionManager.listeActions` at the end of the load prevents that, and the note on `AjouterActions` should be updated to say so.

The tests need to pin this down. In the cancelled-New test, I'll replace the second display of the New panel with `config.quitterViaSoft`. First an empty name must be refused: the save panel stays open, no `.csd` file is written, and the scene isn't marked as saved. Then the name "q" must save and set `EngineLoop.QuitRequested`, with `panelNouvelScene` still inactive. In the save/load test, I'll patch the fixtures before the group is made, rename both through `treeViewLumieres.renommer`, set the gel to red, and add the dimmer to the group with `Select2`. After reloading, I'll assert the object list, the group's children, the tree rows, both `nomProj` values and the dimmer's colour.

For the startup test, now renamed `DernierFichiersAbimeOuDisparu`, I'll write a truncated `parti.csd` and leave `parti.cfx` missing. While starting, I'll redirect `Console.Out` and assert that the output contains "Warning: Scène illisible : " followed by the path. The scene and patch must both be empty and the settings must still load. The exception counter stays at zero throughout.